Clicking a node in the schedule structure view resolves the node to an activity and turns the click into a find, target or select action, but this handler keeps its own private copy of that decision. Another path already does the same job, and the two copies can drift apart. Clicks here should behave exactly like the shared node-click behaviour, and any future fix to that behaviour should reach this view too.

Today the handler reads the visual structure from `ScheduleStructure.getVisualStructure` and returns the model unchanged with an empty command when there is none. Otherwise it looks up the node's `nodeType` in `treeNodeByKeyIndex` and resolves it to an activity id. An `Activity` node gives its own item. A `SimpleChain` gives the `gob` of its last link. Any other node type does nothing. The click tag then decides the message: tag 2 finds and focuses the activity, tag 3 sets it as the backward-pass target through `GetActivityElementHandle`, and anything else selects it without focus. All of this is duplicated inline, so it has to be kept in step by hand with the other place that already handles the same node-to-message logic.

I keep the early return for a missing visual structure and hand everything after it to `Program.cjr`, passing the model, node id, click type, dataset, the already-resolved `visual`, and `null` for the last argument. The helper's name is unclear, and so is what that last parameter means; probably it is an optional context this caller does not have, and I need to confirm the helper accepts `null` there. Rather than write a second copy, I rely on the helper to keep the current rules: chains resolve to their last link, unknown node types yield no command, and tags 2 and 3 map to find and target. A test should click an activity node, a chain node and another node type with each click tag, and check the emitted message and focus flags.